Touches on the screen still place buildings and cast spells after the game or level is over, because building and spellcasting keep reading touches. Once play has finished, touches should no longer build or cast anything, so the finished state cannot be changed afterwards.

Right now both Budowanie and RzucZaklecie go through every active touch from Input.touchCount. For each touch whose position has x above 90 and y above 90, they act on it. Budowanie places a building and RzucZaklecie turns the touch into a world position with Camera.main.ScreenToWorldPoint and casts there. Neither method checks the game state, so touches keep working after play ends. I want to gate both on ukonczono. I'm relying on that flag staying true while play is running and turning false when it finishes. I still need to confirm that in the rest of the class, and the rest of the class probably sets it.

The simplest gate is to add the flag to each loop condition, so the loop never runs once play is over. I could put an early return at the top of each method instead. Both give the same result, but the loop condition keeps the edit small and the same in both places. A test should check that with the flag off, a touch in the valid area neither builds nor casts. With the flag on, building and casting should work as before.